When no user data is stored, updating the gem or green-leaf currency display crashes: `GlobalManager.getUserData()` returns null and the code calls methods on it anyway. In that case both currency methods should skip the save and upload instead of throwing.

In the gem method, the value from `GlobalManager.getUserData()` is used straight away through `userData.DiamondsConsumption(gc.diamondsCoin)` and then `GlobalManager.saveUserData`. A null check appears a little earlier in the method, but this part is not covered by it, as the existing comment admits. `GreenLeafCoinDisPlay` has the same problem: it adds `num` to `userData.CurrencyBone` without checking for null. When no data is stored, for example on a fresh install, both methods throw a NullReferenceException.

My fix is a plain early return right after the data is fetched or before it is first used. With no user data there is nothing to modify, save, or upload to the cloud. I will not create a default `UserData` here, because creating an account record is probably not this method's job. In the gem method the UI text update comes before the return, so `gemsNumber` still shows `gc.diamondsCoin`. Tests should cover null user data with a nonzero `num` (no exception, no save, no upload) and a normal non-null run.